Several local variables in the Hypvmng code have names that are misspelled, vague or unrelated to what they hold. Examples are bootOrder2 for the flipped boot order, sets and snap for the checkpoint lookup, virtualMangementSerivePath, testNetWork for a session, conection, outi and rename_parent. These names make the VM management code harder to read and review, and they hide what each value is. I want them renamed to clear, correctly spelled names that match the codebase's existing conventions. Behaviour must stay exactly the same: no change to WMI calls, return codes or logging.

In the boot-order routine, the code clones BootSourceOrder into bootOrder2, swaps the first two entries and writes the clone back to settings. In the checkpoint-apply path, the result of Utility.GetVirtualSystemSnapshot is bound to sets. The object returned by GetCheckPointObject is bound to snap and then used as snap.Path.Path, passed either to ApplyVirtualSystemSnapshot as SnapshotSettingData or to ApplySnapshot as Snapshot. Nothing is wrong functionally. The problem is that the names say little. "2" tells nothing about the array's role, and "sets" and "snap" hide that one is a snapshot collection and the other is the checkpoint being applied.

I rename bootOrder2 to newBootOrder, sets to snapshots and snap to checkpoint. Every use inside each block gets the same new name, including the null check that sets ErrorCodes.ErrorGetCheckpoint and the assignments into inParams. I keep parameter names such as strChekpointUUIID as they are. Renaming a method parameter widens the edit, and this pass covers only locals. I also leave the existing comment alone: it still correctly says the snapshot collection from GetVirtualSystemSnapshot goes unused.

The same cleanup applies in the sibling files. virtualMangementSerivePath and virtualManagementSerivce become virtualManagementServicePath and virtualManagementService. In two methods, testNetWork becomes gbVars, matching how GlobalVars from SessionManager.FindSession is named elsewhere. I need to confirm that neither method already has a gbVars in scope that would clash. conection becomes hostResource to match the HostResource property, outi becomes strSettings, and rename_parent becomes bRenameParent. The bRenameParent rename must also update the comment that mentions it, so the prose and the code do not drift apart.

Since these are only renames of locals, behaviour should not change. The compiler catches any missed reference. A test does not need new logic, but the existing paths should still pass. Applying a checkpoint through both branches (ApplyVirtualSystemSnapshot for the older WMI type, ApplySnapshot otherwise) should still pass the checkpoint's path. The boot-order flip should still swap the first two entries. The .avhd parent case should still force MaxInternalSize to 0.